CATEGORY_STRING accepts any text as its value, even values like "9-Category" that break the category pattern a SHORT-NAME already enforces. Category values should be checked against the same kind of pattern and length limit, and rejected with the usual invalid-value error, so malformed models are caught early.

Today IDENTIFIER validates its PrimitiveValue. A SHORT-NAME starting with a digit, or one 129 characters long, throws LtInvalidValueException, and the existing test pins that. CATEGORY_STRING.PrimitiveValue carries no pattern metadata, so nothing stops a bad category. The cause is a missing PrimitiveValueInfo attribute on that property. Probably the validation machinery is generic and driven by that attribute, so I attach it with pattern [a-zA-Z][a-zA-Z0-9_]*, max length 128, Simple conversion and Preserve whitespace. Hand-writing a check in the setter would bypass the shared mechanism and give different errors, so I'm not doing that. Whether the -1 fields mean "no limit" is worth a quick check against the attribute's constructor.

For the test, I broaden the existing one and rename it NameOrCategoryThatBreaksItsPatternIsRefused. Setting a fresh CATEGORY_STRING to "9-Category" must throw LtInvalidValueException, which shows a value with a leading digit and a hyphen is refused.